Sending a create-attribute request with no entity (for example, an empty JSON body) should come back as a 400 Bad Request whose errors name Entity as the problem. Today the missing entity is not reported that cleanly, so clients cannot tell what they got wrong.

The create validator marks Entity as NotNull. It then declares rules straight on Entity.AttributeName (NotEmpty, MaximumLength 100) and Entity.Slug (NotEmpty, MaximumLength 120). When Entity is null, those member expressions probably still get evaluated. That likely throws a null reference instead of adding a validation failure, or at best stacks confusing extra errors on top of the Entity one. I want a missing entity to fail on Entity alone.

The simplest fix is to put the two member rules inside a When block that only runs when Entity is not null. I could move the rules into a child validator or use cascade settings, but those restructure more than needed, and When keeps the existing limits and their comment exactly as they are. The update validator and both attribute-options validators have the same shape, so they need the same guard. A test should send an empty body to the create route, and a body with only an id to the update route, for both attribute and attribute-options. It should check for a 400 with an Entity key under errors.